Looking up food additive codes goes wrong in two ways. After a code the site has no entry for, the output box shows "Нет данных", and every lookup after that skips reading the page, even for a code the site does have. The panel stays stuck until restart. Also, a page fetched online is saved in the data folder under the code exactly as typed, so "E100" and "e100" become different files. On a case-sensitive file system the saved copy may not be found next time. Each lookup should depend only on its own page, and saved records should have one consistent name.

The parsing routine finds the code label in the fetched page and stores the position as a culture-formatted string in var_codePos. It does not gate the extraction on that position, though. Both the block that cuts out the fields and the later block that checks var_codeLine and the other lines check whether __main_textbox2.Text differs from "Нет данных". That textbox is the output of the previous search, so the decision rests on stale UI state. Once one lookup fails and writes "Нет данных" there, the next page is never parsed, whatever it contains. A failed E999 followed by E100 therefore never shows E100's fields.

The right test is whether this page actually has the code label. IndexOf returns -1 when the label is absent, and var_codePos holds that value formatted with cul. So I compare var_codePos against (-1d).ToString(cul) through LCompareEqual and negate the result. Formatting both sides with the same culture keeps the comparison consistent. I use the same check in both places so both blocks agree. I'm not touching the field offsets or the other labels. What the else branches do when the label is missing still needs a look, to confirm they produce "Нет данных" on their own.

For the saved record, the CStreamWriter path is built from __main_textbox1.Text as typed. I'll lower-case it with cul so E100 is stored as "e100". The code that reads from the data folder probably builds its name the same way, but I should check that it also lower-cases, or cached hits will miss. Tests should pin three things. An online E100 lookup returns the full field text and leaves exactly one file, "e100", containing that text. A file already in the data folder is shown without any request to the site. A missing code shows "Нет данных", and the next valid code still shows its fields.